The test that starts the program's game as Main does mixes two concerns. It checks that construction and LoadContent set up the graphics manager, components and debug tools, and it also checks the 3D camera's projection matrices at several render distances. Because the camera checks live here, the test does not verify that the game actually loads its content, runs frames and exits. I want this test to cover start, load, running several update frames and exit. The camera matrix checks belong with the drawing tests, so that a failure points to the area that actually broke.

Right now the test calls GameRunner.Run(2, …) with a per-frame callback. On frame 0 the callback records PeldezaGame.GameCamera.ProjectionMatrix, calls g.UpdateCamMatrixs with 1000, then 5, then 2000 with Is3DGame set to false, and records the matrix after each call. The test then asserts the back-buffer size, the components and debug tools, and that the camera matches CreatePerspectiveFieldOfView with a 70° FOV, 16/9 aspect and far planes of 375 and 1500. So the test name promises "constructor and LoadContent," but half of what it checks is camera maths. It never confirms that several update frames ran or that content was loaded.

I plan to refocus the test on the lifecycle. It will run the game for 5 frames with no callback. It will assert Game.UpdateFrameCount is at least 5, and it will assert g_ContentLoader.GET.DefaultFont, DefaultTextButton and HugePlaneModel are not null, which is good evidence that LoadContent went through the content loader. I use "at least" instead of an exact count because the runner may tick an extra update before exiting, and an equality check would be brittle. The existing assertions on the back buffer and components stay as they are, and I'll rename the test to describe start, load, run and exit.

The camera assertions have to live somewhere, so they move to ProgramDrawingTests, and I'll leave a comment pointing there. That move needs care. The checks to carry over are the 375 far plane from LoadContent's render distance of 250, the 1500 far plane at 1000, the rule that a too-short distance leaves the matrix unchanged, and the rule that a non-3D game ignores the update. The Is3DGame flag must be restored afterwards so the static state does not leak into other tests. I still need to check whether the Matrix and Math imports stay in use in this file once the camera checks are gone.